The test AShopTapAfterTheShopHintLeavesTheBonusMapButtonAsItIsNow sets the bonus map cooldown three seconds into the future. It then relies on running three frames to let that time pass before tapping the shop again and checking that the bonus map button is enabled. Running frames does not advance the wall clock. So whether the cooldown has actually expired by the final assertion depends on how long those frames happen to take. The test should wait until the cooldown really has passed, so the check is deterministic.

The bonus map cooldown is stored as a real DateTime under "TimeMapBonus", and the button's state is compared against DateTime.Now. The earlier cooldown test already handles this correctly. It keeps the target time, sleeps in 100 ms steps until DateTime.Now reaches it, and then runs one frame. The shop-hint test instead calls Host.Run(3), which only steps three frames. That probably takes far less than three seconds, so the Collider2D assertion on ButtonBonusMap passes or fails depending on timing rather than on the behaviour under test.

The fix is for the shop-hint test to wait the same way the earlier test does. I'll lift that sleep-then-run-one-frame loop into a small static helper next to Text, with the comment describing the "program is away" scenario moved onto it, and use it in both tests. Copying the loop into the second test would also work, but one helper keeps the two waits identical. To pass the target in, the test declares a DateTime before Enter and assigns it inside the lambda in the same expression that calls SaveTime, so the saved cooldown and the awaited target are exactly the same value.

The helper returns only once DateTime.Now is no longer before the target. The single frame it runs afterwards lets the menu react to the expired cooldown before the second ButtonShop tap. Because of the sleeping, the test now takes about three real seconds. The assertion itself does not change: after the wait and the tap, the bonus map button's collider must be enabled.